The accessory test for Lua-created accessories checks the wrong things. It reads world position, Euler angles and scale off the hat's transform, and it reaches into the "Lit" and "Unlit" child objects for their active state and shadow-casting mode. That ties the test to how the accessory happens to be drawn, not to what the script asked for. The test should instead confirm the settings the accessory keeps for the hat and scarf. It should also prove that a copied accessory's visible material really turns the copied colour, and that deleting every accessory leaves the owning object alive.

Right now the create-and-delete test asserts on rendering output. It checks the hat transform's world position, its eulerAngles.y against 90, and a localScale of 3 on each axis. It also checks which of the "Lit" and "Unlit" children are active and that both renderers have ShadowCastingMode.Off, and does the same child checks for the scarf. Those results come out of parenting, the owner's own transform and the way the prefab splits into Lit and Unlit parts. When any of that changes, the test fails even though the script calls behave the same. The cut-down player, component and start tests probably point the same way: they drop checks that depend on the scene or on rig setup.

My plan is to assert on the Accessory component itself. One tuple comparison covers startRot and offsetRot at (0,45,0), localScale at (2,2,2), scaleOffset at Vector3.one, castShadows false, unlit true, and the scarf's visible false. These are the values the script sets, so a failure points straight at the Lua binding. I keep the parent-chain checks and the accessoryRealPos and accessoryColor string checks, which already cover the result seen from Lua. With the Lit/Unlit and ShadowCastingMode checks gone, the UnityEngine.Rendering import has no use and goes.

The field check by itself would miss one failure: a copy that records Color.blue in copy.color while its renderer never changes. So the copy test also reads the material colour from the copy's "Lit" renderer. After the case-insensitive deleteAccessory('HAT') removes the hat and its child scarf, I assert that lua is still non-null. That guards against a delete that climbs too far up the hierarchy and destroys the owning object. I should check that these public fields exist on Accessory with these names before I rely on them.